In the ColorWatcherTests, two tests repeat the same inline wait for the ColorKingLV process to show up. They pass a lambda that queries the process list by name, plus a description. The duplication is noisy, and the message reads oddly ("the app runs"). I want one shared, clearly named way to wait for the app to be running, with a more readable timeout message.

Right now two tests call watcher.WaitUntil with the same lambda that checks Process.GetProcessesByName("ColorKingLV").Length > 0, plus the string "the app runs". WaitUntil polls every 100 ms for up to 20 seconds. If the deadline passes, the assertion fails with "timed out waiting for " followed by the description and the log. So the current text produces "timed out waiting for the app runs", which is clumsy. The watcher helper class already has intent-named helpers such as WaitFor and EndApp, so a small WaitForApp member next to them fits that style. It keeps the process name in one place inside the helper instead of in each test.

I'll make it an expression-bodied method that delegates to WaitUntil, changing the description to "the app to run" so the failure message reads naturally. Both call sites then become watcher.WaitForApp(). Nothing else changes: the timeout, the polling interval and the process name stay as they are. The tests themselves pin down the behaviour: they must still pass, still block until the process exists, and still time out with the log attached if it never appears.